When a patient case already has insurance policies and a new one is added, the insurance policy form works with the wrong policy. The eligibility record gets the payer name of whatever policy sits first in the case's policy list, and the form hands that same first row back to the caller as the result instead of the new policy. Also, if saving fails, the form still closes, and "save and add next" still starts the next policy task. The form should always use the policy being added, and should stay open when the save fails.

Right now two places read _insuranceData[0] and assume the new policy is row 0 of the view. The first is the eligibility-record code that fills PayerName. The second is OnUnload, which builds the DataRowViewResultObject. The comment in OnUnload already says this breaks when the case has existing policies. Index 0 is then some other policy, so the eligibility history shows the wrong payer and the caller gets the wrong row back. The form already holds _newRow, the DataRowView made for the policy being added. Reading InsuranceCompanyName from _newRow and passing _newRow into the result object goes straight to the right row. I prefer that to searching the view by key or guessing at its sort order. I still need to check that _newRow is always set before OnUnload runs, including when the user cancels.

Separately, both save handlers put the return value of SavePatientCaseData into _result but then act as though it succeeded. They always close the form, and the save-and-add-next path also calls StartInsurancePolicyTask. So a failed save throws away what the user typed and can start a second policy task on top of a broken save. I'll make the close and the next-task start depend on _result. On failure the form stays open so the user can fix the data.

A test should add a policy to a case that already has at least one other policy. It should check that the eligibility row's PayerName and the returned result row are the new policy. It should also force SavePatientCaseData to return false and check that the form stays open and no next task starts.